When a Batch offer for a premium pack (Christmas, Tokyo, Paris or London) arrives, redeeming it can throw if the pack menu did not exist when the manager started. The menu is built later, so the manager holds no pack UI. The lock preference is saved, but the exception cuts the redemption short, so later features in the same offer are lost. Redeeming a premium-pack offer should always work. It should unlock the pack in the open menu when one exists, and should never fail when no menu exists.

In Start, Manager looks up the UIPack once with FindObjectOfType and stores it in uiPack. It subscribes the offer handler before StartPlugin. The comment there already warns that the premium-pack cases need a UIPack in the scene at Start. BatchRedeemAutomaticOffer loops over offer.Features. For each premium-pack reference it sets the matching LOCK preference, saves, and calls uiPack.OpenPremiumPacks(). When the menu's UIPack is created after Start, or the offer lands in a scene without the menu, uiPack is null and that call throws. The throw probably aborts the rest of the foreach, so any other features in that offer are never applied.

I want the handler to find the pack UI that exists now, not the one from Start. So I look up UIPack again at the top of BatchRedeemAutomaticOffer, and I call OpenPremiumPacks with a null-conditional in all four cases. I keep the lookup in Start, because other code may use uiPack, and I change its comment to say it is looked up again when an offer arrives. With no menu present, the preference is still written. The menu will probably read it when it is built, and the premium packs should show as open then; that still needs a check in UIPack.

Tests should cover three cases. First, a premium-pack offer that arrives before the menu exists sets the preference without an exception. Second, an offer with several features applies all of them. Third, an offer that arrives while the pack list is open unlocks the pack in the UI at once. After that, returning to the menu should show the pack as unlocked.